The services project does not compile. Several model classes, including CacShareholdersMeetingAttachment, are defined in more than one source file, so their constructors and SysDataSP members clash. Some using directives also point at namespaces that do not resolve. The project should build again, with each member defined exactly once.

CacShareholdersMeetingAttachment is declared as a plain, non-partial class. It has its own parameterless constructor and a static SysDataSP property with a private getter, and it imports ErpWeb.Services.DataModel. Another source file probably declares the same type and builds the same constructor and SysDataSP, which produces duplicate-definition errors. The DataModel import is probably one of the namespaces that no longer resolve, so I'm dropping it.

I'm making the class partial so the declarations can merge. I'm wrapping the duplicated constructor and SysDataSP in #if REPEAT blocks, with a comment naming CacShareholdersMeetingAttachment.cs as the home of the kept copy. I prefer this to deleting the members because it keeps the text on hand and follows the same approach I'm using in the _Search, BillTracker, GLChart, Donation and CRUD files. The backing _SysDataSP field stays where it is, so I still need to check that the other part actually defines a matching setter. The real test is a clean build.